The report shows the initial air and water amounts, @N_air0 and @N_water0, with a hard-coded "mol" suffix. No other quantity in the row carries a suffix, and the values go through the mass conversion. The report should show these two like the other fields, as plain formatted numbers, so the units are not shown wrongly or twice.

In the row-building code, each quantity goes through a UnitTool converter and is formatted with "0,0.000". N_air0 and N_water0 are the only two that also get the literal "mol" appended. They are converted with UnitTool.ToMass, so the number is whatever mass unit the tool is set to, and a fixed "mol" label probably misstates that. The other fields, such as @mass_in_cloud, put no unit in the value string. The unit is probably supplied by the report template, so the suffix would also repeat it.

The fix is to drop the suffix and keep the same conversion and format, so these two match the rest. I am not switching to a different converter here. Whether ToMass is the right conversion for a mole quantity is a separate question. I still need to check that the template has a unit label for these placeholders. A test should assert that the two values come out as bare formatted numbers, with the same format as @mass_in_cloud.